The colour picker dialog's constructor builds its Cancel and OK buttons with two nearly identical blocks. Both set the same rounded style, background colour, border colour and width, and size. Only the text, dialog result and position differ. Any change to the look has to be made twice, and the two buttons can easily drift apart. The constructor also sets the title bar font to the form's own font, which looks redundant. I want the button setup written once, both buttons looking and behaving exactly as they do today, and the constructor easier to read.

The constructor creates each button by hand as a new RoButton with Style RoundedCorners, BackColor 200/225/230, BorderColor DarkGray, BorderWidth 1 and Size 75×28. Alongside those it also sets the Text, the DialogResult and a Location just under pxbColorBar. Cancel sits at x 150 and OK at x 235. Apart from those three values, the two blocks are the same. I'll pull the shared part into one private static factory that takes the text, the DialogResult and the location and returns a configured RoButton. Then the constructor calls it once per button. A static helper fits because it uses no instance state; the location is computed by the caller from pxbColorBar.Bottom. I could also pass the size or the colours as parameters, but both buttons use the same values, so keeping them inside the helper is the point.

Everything that wires the buttons into the form stays in the constructor: AcceptButton = btnOK, CancelButton = btnCancel, and the Controls.Add calls. The order of creation and adding doesn't change, so tab order should be unaffected.

I'm also dropping the TitleTextFont = Font assignment. This is the one part that could change what the user sees. I'm assuming the title bar already falls back to the form's Font when the property isn't set, but I still need to check the base form class to confirm that default. If it doesn't fall back, the title text could render in a different font.

To check the result, a test should open the dialog and assert two things. Both buttons should have the expected text, DialogResult, location, size and styling properties. AcceptButton and CancelButton should still point to OK and Cancel. A quick visual check of the title bar font covers the other concern.